The dependency-property change handlers in the shared editor UI have vague or stuttering names: several are called PropertyChangedCallback, and the log panel ones repeat "PropertyProperty". Each handler should be named after the property it serves, so readers can tell at a glance which property triggers it.

In ConfigurationWindow, HideDynamicPointsProperty registers its metadata with a static method called PropertyChangedCallback. That name only tells you it is a change callback. It also matches the PropertyChangedCallback delegate type from WPF, so in the registration it reads as if the type itself were being passed. LayerTemplate and MenuExport use the same generic name. LogPanel has AutoClearPropertyPropertyChanged and ClearIntervalPropertyPropertyChanged, which double the word. I am settling on one pattern, the property name followed by PropertyChanged. Here that gives HideDynamicPointsPropertyChanged, and I am applying the same pattern in the other files.

This is only a rename. The handler bodies, default values and registered property names stay as they are, and the private static methods have no outside callers. In each file I have to update the PropertyMetadata argument together with the method declaration, or the build breaks. No behaviour changes, so no new test is needed. It is enough that the project compiles and that toggling HideDynamicPoints still reaches the window as before.